The company edit screen no longer fills its contract-type, bank-account (RIB) and attached-file lists. The per-company list calls it relies on have given way to the service's search endpoints, which return paged results holding transfer objects rather than ready-made editable collections. I want all three lists to load again for the company being edited, keyed on the company record that is actually loaded. The "active only" contract-type filter must keep working, and nothing should load for a company that has not been saved yet. Without this, users cannot see or edit these sub-lists.

Right now LoadTypesContratsAsync, LoadRibsAsync and LoadCompanyAppFilesAsync each check Id.HasValue and call a per-company list method on _service. Those methods are CompanyTypeContrat_LST_GetByCompanyIdAsync, Rib_LST_GetByCompanyIdAsync and CompanyAppFile_LST_GetByCompanyIdAsync. The first two expect a result whose Data is already an ObservableCollection of the edit types. The file load does not check success at all and turns the raw result into a collection. Those calls no longer match the service, which now answers searches with paged results whose Data carries Items.

I key all three on ItemToEdit?.Id rather than Id. InitializeAsync loads the company record first precisely because the bank account and file loads filter on ItemToEdit.Id. A company without an id still loads nothing, and a missing ItemToEdit is skipped without a null check. The contract types go through TypesContrats_Search with a TypeContratSearchRequest carrying the CompanyId. When filterTypesContratsActifs is false, IsActive becomes null rather than false, so unchecking the filter shows every contract type instead of only inactive ones. RIBs go through Rib_SearchAsync(id), and files through CompanyAppFile_SearchAsync with a CompanyFileSearchRequest. The request types need a using for DRADETO.ERP.Shared.Model.Service. HandleApiResult can now infer its type argument.

The items are transfer objects, so I map them with _service.TryMapTypesContratsList and TryMapRibsList and wrap the output in new ObservableCollections. The "Try" in those names suggests items that fail to map are probably dropped, which is worth confirming. When a call fails, HandleApiResult returns false and the current list stays as it is, the same as before. When it succeeds with null Data or null Items, the list becomes empty rather than null. The file list keeps its old rule of not checking success: whenever the result, its Data or its Items is missing, it is set to null and the shown files are cleared. Other parts of the view model that use removed model members, such as HasLogo, Name and the static report helpers, need to move in step so the project builds.

A test should check four things. With ItemToEdit null or its Id null, no service call happens. CompanyId equals ItemToEdit.Id, and IsActive is true when the filter is on and null when it is off. A successful reply with null Items gives empty contract-type and RIB lists. A file reply with no Data sets CompanyAppFiles to null.